In TileIcon's texture update, the local holding the current icon value is named `tuple`. That describes its shape, not what it is, and makes the method harder to read. It should read as the icon it represents, with no change in behaviour.

updateTexture reads IconTexture.Value into a local called `tuple`. It then checks its Texture against TileIconTexture.None and clears the sprite's Texture if they match. Otherwise it builds a name from the enum's ToString and appends "Outline" when IsOutline is set and the texture is not End. The name `tuple` says nothing about the domain. The value is probably a tuple or small struct, but readers care that it is the icon to draw. A rename to `icon` fits the property name IconTexture and the surrounding comments.

This is a pure rename inside one method, so the None early return, the End exclusion from outlines, and the skin-first lookup all stay as they are. The local is scoped to updateTexture, so nothing outside needs touching. No new test is needed. Existing tests covering None, End with outline, and outlined names should still pass unchanged.